Finishing a mission can unlock a new airplane, such as the Viper, which opens once Operation Iron Valley is complete. Today the player is never told. The results flow announces a newly unlocked mission ("New mission unlocked", e.g. Convoy Shield) but says nothing about the plane. The player should see a one-time "New airplane unlocked" notice naming the plane. It comes first, then the mission notice, then the results, and it must not return on later wins. The hangar's airplane-store and promo entries also trade places, so store taps now land at 695,645 and the promo at 547,645.

After a win, the results flow currently runs from the mission-unlock notice straight to the "Touch to continue" results screen. Completing the first mission writes something like `0mcomp0=i:1` to prefs, and the store then treats the Viper as open: the hangar test shows it with its stats and a price of $15,000.00 once that key exists. The unlock itself works. The only thing missing is telling the player about it, so the gap is presentation rather than progression logic.

I want the airplane notice to reuse the same one-time announcement path as the mission notice rather than becoming a separate popup in the hangar. The player should see it at the moment of the win, in a fixed order: plane first, then mission, then results. It must be shown once only, so whatever marks the mission notice as seen needs an equivalent for the plane. Otherwise a second win of mission 1 would announce the Viper again. It should also appear only when this particular win actually crosses the plane's unlock requirement. Missions that unlock no plane should go straight to the mission notice or the results as they do now.

The extra screen adds one tap to every first-time win of mission 1. The flight test that wins mission 1 from the hangar therefore needs one more `tap 512 384; wait 1` before it reaches the results. The hangar buttons also move: the store entry now sits at 695,645 and the promo at 547,645, probably because the layout is being reworked alongside this. The store test's taps swap to match, and its assertions stay as they are. The locked message, the price, the refused purchase at 10000, the purchase leaving $5,000.00 at 20000, and ownership persisting after a restart all still hold.

The renamed test should pin the order of the screens. The first shows "New airplane unlocked" with "Viper" and no mission notice. The next shows "New mission unlocked" with "Convoy Shield" and no "Mission clear". Then come the results and the hangar. A second run must show neither notice.